The acceleration, handling and top-speed upgrade bars build their "$" cost label through a Boo runtime helper. This is odd, dynamically typed string concatenation in plain C# code, and it ties the scripts to the Boo runtime. The label should be built with ordinary C# and read normally, and it must show exactly the same text as today.

Right now `AccelerationBar` sets the `UpgradeCost` guiText by calling `RuntimeServices.op_Addition("$", AccelerationBuy.UpgradeAccelerationCost.ToString("N0"))`. That is the only reason the file imports `Boo.Lang.Runtime`. Both operands are already strings, so the dynamic operator dispatch buys nothing. Plain `"$" + ...ToString("N0")` gives the same string, is compile-time typed, and drops the dependency. I am not adding a format string like "${0:N0}" or changing the culture handling. The existing comment notes that the "N0" grouping depends on culture, and keeping `ToString("N0")` as it is means the output doesn't change at all.

The same pattern sits in `HandlingBar` and `TopSpeedBar`, so I am fixing all three and removing the `using Boo.Lang.Runtime` from each. Whether any other script still needs that assembly remains to be checked before anyone considers removing the reference. A test should pin that a cost of 12500 still renders as "$12,500" under an English culture.